The Save method writes its element and attribute codes as bare integers such as 144, 74 and 12. This makes serialization hard to read and easy to mismatch with the loaders. The codes should be referenced by name, and the saved output must stay byte-for-byte the same.

Save writes element 144 and then, in order, attributes 74, 14, 145, 73, 16 and 12 for sDllModule, sName, sPlatform, sTypeModule, vComponentTypeID and vEditorID. It skips nConfiguratorType. The same numbers appear in a sibling editor-info class and in the component type info save and load code, where 73, 74, 14 and 12 mean the classifier, DLL name, name and ID. I'm replacing each literal with the matching EDefault member: Editor, sDllName, sName, sPlatform, sClassifer, vType and vID. That puts the shared meaning in one place, so the writer and its readers cannot drift apart.

Each named code must keep the exact integer it replaces, 144 for Editor, 16 for vType and so on. Otherwise existing documents become unreadable. The sibling files and any loader that reads element 144 need the same treatment, and a few places still call ContainsAttributes with literals, which still need a look. A test should round-trip an editor entry and compare its serialized output against the output from before the rename.